In the winter level, a rolling snowball that is shot crashes and disappears as expected. But when the pool hands that same ball out again, it vanishes almost as soon as it starts rolling. A reused snowball should stay visible and roll like a fresh one. Otherwise obstacles silently drop out of the course after the first crash.

SnowBall.Crash sets the "Crash" animation and attaches SnowBall_End to that track entry's End event. SnowBall_End then unsubscribes from obstacleAnimation.state.Complete, which is a different event, so the handler is never detached. End fires whenever the entry is cleared or replaced, not only when the animation finishes. So when a reused ball probably sets its rolling animation again, the old Crash entry ends and SnowBall_End runs a second time, deactivating the ball. The fix is to subscribe to the entry's Complete, which fires once the crash has actually played and not when a later animation replaces the entry. Inside the handler I unsubscribe from trackEntry.Complete, the same event on the same entry. Tracking the state-level Complete instead would catch completions of unrelated animations. The collider is still disabled immediately, as before.

The test fixture has to open the level at the winter journal grade, since the default grade has no snowball. I'll give the level-opening helper an optional grade argument and set it before reading the level params. The test places a DynamicObstacleType1, taps Attack, waits 1.5 seconds and asserts the ball is inactive. It then places one at a new spot and asserts the pool returned the same object. After a short wait, the ball must still be active.